Customer controllers such as KimJongUn reach shared managers through the verbose SingletonMonoBehaviour<T>.Instance form. We want them to use the shorter T.Instance form consistently across all customer scripts, so the code is easier to read and gameplay behaviour stays exactly the same.

In KimJongUn, a correct bowl pays three times amountToPay. The serve path then bumps servedCustomerCounter on GameData. The calm-exit path, taken when currPatienceTime is above zero, sets LevelController's reputation to 100. Both reach the manager through SingletonMonoBehaviour<T>.Instance. The sibling customers (Kardashian, Cameraman, Sumo, Idol) are moving to GameData.Instance, LevelController.Instance, RecipeController.Instance and so on. If KimJongUn keeps the old form, the code style splits. I am only rewriting the access path. The payment multiplier, the 0.5 second DOMoveX delay before PayTipsBonus, and the patience check all stay as they are.

This works only if each manager class exposes a static Instance that returns the same object SingletonMonoBehaviour<T>.Instance did. It probably comes from inheriting the generic base, but I still need to check that GameData and LevelController really resolve Instance that way. Otherwise the code may fail to compile or hit a different object. No new test is needed. A regression check should confirm that a correct serve still raises servedCustomerCounter by one, and that a calm exit still sets reputation to 100.